The enum template code that turns table rows into generated enums is hard to read. Local names like `fin`, `desc`, `descr`, `i` and `j` say nothing about what they hold. A loop variable called `desc` walks over whole enum values, not descriptions. Some calls carry `_ =` discards and long-hand increments that add noise. Nearby code has the same problem, with vague names, misspelled comments and constants, and constructor parameters whose names don't match the properties they fill. I want these names and forms cleaned up so the code reads plainly, with generated output unchanged.

`EnumTemplate` builds its `Values` list in a few steps. It adds an entry per column other than Id, Name and Description. A nonzero numeric prefix gives that entry its number at priority 0, and unnumbered entries sit at priority 5. It then resolves invalid or colliding values and sorts by `IntValue`. Finally it sets `HasDescriptions` if any value has a non-blank description. The logic is sound. The names are what get in the way. `fin` holds the sorted values, `desc` is actually a whole value, `descr` is the column's value string, `i` is the enum's integer value and `j` is the parsed prefix. I'll rename them to `sortedValues`, `value`, `description`, `intValue` and `number`.

The other small cleanups are behaviour-neutral. The `_ =` in front of `proposedIntValues.Add(available)` and `usedIntValues.Add(nextNumber)` only discards a return value that nothing reads. Dropping it changes nothing, and those collections are probably sets, so `Add` just reports whether the number was new. `nextNumber = nextNumber + 1` becomes `nextNumber++`. I'm deliberately not touching the structure. The one-line nested `if` around `int.TryParse` and the double sort (in-place clear-and-refill in one place, list replacement in another) stay as they are. The comments explain that the replacement matters for old references, and reshaping that is a separate decision.

The same pass touches neighbouring code. In `ColumnTemplate` I rename `jc` to `joinedTable`. In the statics I fix the "Maping" and "Loockup" comment typos and rename `TransactionVarible` to `TransactionVariable`. That constant is public, so every reference to it has to be updated in the same change or the build breaks, and I still need to search for them. The `TableTemplate` constructor parameters `requestType` and `methodsTypes` get renamed to `dbMethods` and `apiRequests`, matching the properties they set. Positional callers are unaffected. Any named-argument callers still need a look.

The main thing a test should pin down is that enum generation is identical before and after. That covers values sorted by `IntValue`, a prefix like "3" giving value 3 at priority 0, collisions pushed to the next unused number, and `HasDescriptions` set only when some description is non-blank.